For droplist fields, the message text comes back empty. A droplist stores the selected item's name, not its ID, so looking it up as an item path or ID fails. Droplist fields should resolve to the chosen message item the way droplink fields already do, so that the configured message appears.

Right now both droplink and droplist take the same path: the code calls version.Database.GetItem(field.Value, language) and then FromLanguage, and reads the "Message" field. That works for droplink, which stores an item ID. A droplist stores only the child item's name. GetItem on a bare name probably returns null, so FromLanguage gets nothing and the method returns string.Empty. To fix this, a droplist has to be resolved against its source. I fetch the item named by field.Source in the same language, then pick Children[field.Value]. Droplink keeps its current lookup. If Source is empty or doesn't resolve, the target is null and the existing empty-string fallback covers it.

I'm not adding a general path fallback, because a name can't be resolved without its parent. The same pattern appears in the processing-job helper and in the web services helper, so I'm updating those too. Tests should check that a droplist whose value is a child name returns that child's Message, that a droplink is unchanged, and that an empty value, an empty Source or a missing child all return empty.